The SettingsBC.CustomFunction enum holds a set of duplicate alias names for its settings functions, which the projects screens use. One operation then has several names, and callers are inconsistent. Every caller should use one canonical name per operation, so the enum lists each function once.

Today the SettingsBC.CustomFunction enum sets extra members equal to existing ones. GetSetting maps to GetSettingsById. GetSettingsDataByMultipleSettingsIdsAndOwnerIds, GetSettingsByUser, LoadSettings and GetData all map to GetMultipleSettings. AddOrUpdate, SaveSettingsData, UpdateSetting and SaveNoRelease all map to UpdateSettings. Because they share values, dispatch already treats each alias as its canonical function. So removing the aliases changes no behaviour; it only changes which names compile. I could mark them obsolete instead, but that keeps the confusion alive, so I'll delete them and switch every caller to the canonical names.

The projects screens, the job creator dialog and the grid-layout service all need to move to GetSettingsById, GetMultipleSettings and UpdateSettings. Other callers probably exist, so I'll search the solution for every alias name. A build will confirm nothing is left. Tests should confirm that loading and saving grid and query settings still reach the same functions with the same arguments.